Each slot button currently gets its own new count text, and the canvas's per-item count text is swapped for that copy. Any count text the canvas already holds is left behind outside the button. The button should show the canvas's existing count text, so there is exactly one count text per item and it sits in the button.

Right now, while building each slot button, I create a fresh "HarpoonCount" child with a new TextMeshProUGUI and use Set to overwrite the canvas's item + "CountTMP" field with it. If that field already held a text object, that object is probably still alive elsewhere in the hierarchy. Anything that grabbed the old reference before this point keeps updating a text the player no longer sees inside the button.

Instead, I'll read the existing component from the CanvasController field by reflection and rename it "HarpoonCount". Then I reparent it under the button with SetParent(button.transform, false) so it takes local placement rather than keeping its world position. This keeps the component's identity and whatever setup it already has. It also means the field must already be assigned for every item. Otherwise the field reads as null and setting its name fails, so I should check that it is filled before this runs. A test should check that after setup each item's CountTMP is the very same object, parented to its button, named "HarpoonCount".